Players' chat text can crash the chat callbacks. If another player's ordinary message merely mentions one of the command keywords, such as "how do #FriendRequests work?" or "who sent #Party_NeedPlayer?", the handler treats it as a command and throws on the missing slash-separated parts. This breaks message handling in the menu and the waiting room. Such messages should be ignored quietly. Well-formed command messages (friend requests, friend replies, party-need-player, join-party request and reply) should still work as before, with no exception for any text a player can type.

The chat callbacks work out the message kind from a keyword. In the waiting-room channel handler this is the party-need-player message; in the private-message handler these are friend requests, friend replies, and join-party requests and replies. The code then splits the text on '/' and indexes straight into the result: messageType[1] for the party and join-request cases, and messageType[1] and [2] for the friend-request and join-reply cases. The keyword check probably only looks for the keyword somewhere in the text, so a plain sentence that names it gets through. The split then yields a single part, and the index throws IndexOutOfRangeException inside the Photon chat callback.

The smallest fix is to check the split length before each use. The party-need-player and join-request paths need more than one part. The friend-request and join-reply paths need more than two. When the count is too short I skip the call and still reach the existing return, so nothing else handles the message. I could make the keyword match stricter, for example by requiring the text to start with the tag. That would change which messages count as commands, and it would still fail on a tagged but truncated message. The length guard handles both cases and leaves valid traffic alone.

The friend-reply branch needs more care. Its condition already reads [1] and [2], and I fold the length check into the same condition. I require more than three parts because the accepted branch probably reads a later field, which I still need to confirm in its body. If the check fails, the branch is not taken, and m_PendingFriendRequests.Remove is never called, because the && stops evaluation before reaching it. That means a malformed reply cannot clear a pending request.

A test should drive the handlers in-process with the collaborators set up inactive. It should send each keyword inside casual text: two private messages in the OnMenu state, and the channel message plus the two join-party private messages in OnWaittingRoom. The test passes if none of them throws. It should set the game state and team ID first and restore the game state afterwards.